Every time a skill button in the battle UI is enabled, it hooks itself onto each changeable character's skill-group-change event, and nothing ever removes those hooks. After the battle page has been toggled a few times, one skill-group change runs the button's refresh several times, and handlers pile up for the life of those characters. Each enable should leave exactly one active handler per character.

Right now OnEnable asks LevelController.Instance.PcClassChangeManager for GetMyPcChangeableList and adds OnChangeSkillSlot to each character's SkillSystem.OnChangeSkillGroup. The existing comment already admits that nothing here unsubscribes. So each disable/enable cycle adds another copy of the handler, and RenewSkillSlot-driven work repeats once per stale subscription. The obvious fix is a matching OnDisable that removes the same handler. But I can't just call GetMyPcChangeableList again in OnDisable. The manager forgets its lists before the battle page is disabled, so a fresh query at that point would probably come back empty or different, and the handlers on the original characters would stay attached.

Instead I keep the list that OnEnable subscribed to in a field, mChangeableList, and have OnDisable iterate that same reference and unsubscribe. Removing a delegate that isn't attached is harmless, so a character that changed in between won't cause trouble. One thing I still need to check is whether OnDisable can run before OnEnable has ever assigned the field, for example if OnEnable throws early. In that case mChangeableList would be null. A test should enable, disable and re-enable the button, trigger OnChangeSkillGroup, and confirm OnChangeSkillSlot fires exactly once. It should also confirm that no handler remains after a disable, even when the manager's list has already been cleared.